The in-game slot machine actions have no test coverage. Nothing checks how the reels spin, stop and land on the server's result, how a spin result updates the win, money and double-down displays, or what comes next (bonus game, free-spin screens, auto-spin, the not-enough-chips message). Jackpot and level displays, the login gate, pay-table pictures and spin-history paging are also untested. I want tests that run these actions through real FSMs and check what the player sees, including the Vietnamese messages, so regressions in the core game screen get caught.

The test class already has a `Repeat` helper. It builds an FSM with a "Run" state holding the action and sends FINISHED to "Done". "Done" sends AGAIN back to "Run". The helper advances the player one frame. That works for actions that finish straight away. It breaks for the actions I want to cover now, because several of them deliberately don't finish. `IngameCheckLogin` with a logged-out user shows a box and waits. `IngameCheckSpinResult` may hand control elsewhere. If the FSM is left sitting in "Run", sending AGAIN does nothing, since only "Done" listens for it. So I'll give "Run" its own AGAIN transition back to itself. Re-triggering then works wherever the FSM stopped. I'll also advance three frames instead of one, because some of these actions probably need a frame or two to settle before their effects show.

I could build a fresh FSM for each scenario, but reusing one action instance through AGAIN has value of its own. It checks that each action resets properly when its state is re-entered. That matters in the game, where the same states fire on every spin. The helper change is small, and the existing tests that already use `Repeat` should not be affected, because they rely on the FINISHED path.

For the reels, I'll start two columns spinning, one with `IngameSpinColumn` and one with `IngameSpinColumn12`. After 60 frames both should still be in "Spin". Then I'll stop them by column id and run until they reach "Stopped". The icons must match the rows of `spinResult.slots`, and the top slot must be back at y 375. The 12-variant also sets highlight backgrounds and enables `IconFrame` only on some cells. `IngameChooseColumn` should pick each of columns 1 to 5 once, in any order, and give 0 after that. The test sorts the first five picks for exactly this reason.

For spin results, I'll check the win counter, the money counter and the double-down text "ĂN 40.000". Once the free-spin done count is nonzero, the free-spin counter is hidden and double-down is disabled. `IngameCheckSpinResult` has an order to pin down: the bonus game first (with "BonusGame - Gold Digging" and the running flag set), then the free-spin screen, then the free-spin summary screen, then the next auto-spin. When chips are too low, it shows the insufficient-chips message, lands in "Done", and must not send SPIN. The 12 variant sends its own spin event and uses the "12 BonusGame" screen name. Jackpot icon ids 0, 1 and 2 map to "p", "l" and "t".

For free spins, I'll check that the won count shows, that auto-close fires, that the remaining-spins markup string is right, and that the summary's earned value is formatted "12.345". Closing the summary must reset the shared counters to zero. For jackpots and level: the winner text and "showJackpot" for room 2, "hideJackpot" when the winner name is empty, and a level bar width of 55 for 50 of 200 points on a 223-pixel bar. That width implies truncation, so the test should pin it. Room 0 must hide the level object. The login gate must show its prompt and must not send the logged-in event until the user is logged in. Requesting login sets autoLogin, and going back to the lobby finishes.

For the pay table, the textures for all eleven rooms must load, and the last request must be for room id 301. Each init-screen variant must pick the texture for its own room, and a missing texture must raise the fail event. For spin history, after twelve spins page 1 fills the last row, and paging via `EventData.IntData` shows page 2 with a partly empty table. An expired token must show the invalid-session message.